When the SeldaVio CAM tool writes a long answer to standard output (for example a position string far larger than a pipe buffer), the add-in hangs waiting for it to exit. Launching the tool should return its full output and the first line of its error text, whatever their size.

Right now the launcher starts the process, brings its window to the front and calls WaitForExit. Only after that does it read StandardOutput to the end and take one ReadLine from StandardError. If the tool writes more than the pipe buffer holds, it blocks on the write. WaitForExit then never returns, because nobody is draining the pipe, and the two processes deadlock. The same thing can happen on the error stream.

I'll start ReadToEndAsync on both streams before waiting, so both drain while the tool runs. After exit I take the output result as is. For ErrorText I wrap the error result in a StringReader and call ReadLine, which keeps the existing first-line-only behaviour. Reading just one stream synchronously before waiting would still deadlock if the other pipe filled, so both have to be read concurrently. A test should launch the tool with an answer of about 100000 characters, expect it to finish within a timeout, and check that the whole answer comes back.